On an AZ-D driver, the Driver > Backup of axes and Driver > Restore of axes commands do not work end to end. Backup of axes should read the axis type, offer the current type's axes for selection and back up each chosen axis. Restore of axes should read the axis type in the same way and then write the backup held by the driver back into its memory, so that a later upload shows the backed-up values. Both commands need tests against the simulated driver, so that this J34 behaviour stays working.

Two things get in the way now. The data-selection dialog parser knows the `createviewman` element, but this dialog's definition probably uses `createman`, so its view manager is never built. The restore function's `AddSubFunc` accepts only a `RestoreSubFunction`. Any other key fails with error 806, so restore has nowhere to hook in the axis-type read that backup already does before it shows the dialog.

For the parser, I register `createman` against the existing `ParseCreateViewMan` handler and leave the base untouched. For restore, I add an optional pre-check slot under the key "PreCheckSubFunction". I prefer this to subclassing restore or loading extra behaviour into the restore sub-function, because other restore configurations keep working unchanged when no pre-check is set. The pre-check runs the way backup does it. It requests online, runs, and goes back offline whatever the result. If going online fails, the onlineModeMan's last error is reported. If the sub-function fails, its own LastError is shown under FUNC_FAIL. If it runs but does not allow the next step, that is a cancellation: the cancelled message is shown and the function returns true, not failure. Only after that does the dialog appear.

The simulated driver needs more state in the shared test setup. It needs a backup value of 4321 for parameter 303, which differs from the live 12345, so a restore is visible. It needs an axis type at 1B0 for the pre-check to read. The gear parameters 307 to 309 must be set to 1, probably because a zero would fall outside their range and break the selection or the upload that follows.

The tests should pin down what the user sees and what the driver ends up with. For BackupDialogFunction, answering the two key prompts should give exactly one message, "was backed up", and the driver log should record a backup. For RestoreDialogFunction, one key answer should give exactly one "was restored" message. A following UploadFunction should then report that the data was read, and ParamData's value at 771 (0x303) should be 4321, which proves the driver's backup really replaced memory.